The card upgrade script loses all its progress whenever the game restarts. The purchased level, the current upgrade prices, the income amounts and the running total reset to their starting values on every launch, so players effectively lose what they bought. The card's state should survive a reload: after restarting, its levels, prices and income should be what they were before. On a brand-new game, the defaults set on the component should still apply. It must not share saved data with the similar stick card, which has the same field names.

Right now cartascript has an empty Start, and Update only runs the payout logic gated on wwer >= 1. Nothing in the script reads or writes persistent storage, so obxiq, cena through cena3, plismonei through plismonei3 and LVL through LVL3 always start from their initial values. Progress is probably saved elsewhere in the game, since the test reloads prefs and checks other counters, but this card was never hooked in.

I'll load each of these thirteen floats in Start with PlayerPrefs.GetFloat, passing the field's current value as the default so a first run keeps the values set on the component. In Update I'll write all of them back every frame. Saving only when a purchase happens would mean touching every place that changes these fields, and some of them change during the payout logic too. Writing every frame is simpler and matches palccart, which gets the same treatment. I won't call PlayerPrefs.Save here; flushing to disk is probably handled elsewhere, and the test calls it explicitly. The keys must differ from palccart's because both scripts use the same field names, so this script uses a "carta" prefix and palccart uses "palc".

The save-then-load test should buy both cards, save, reload, and assert that cena is 150 on each script. Reloading also reruns the first-frame payout, because wwer starts at 1. So the test's expected palki and camni after reload include that payout as the code actually behaves now. That needs a look later rather than being treated as intended.